When a user signs in with username and password, listeners to the authenticator's user-updated event still see IsUserAuthenticated report the old, signed-out state during the event. This should match the other sign-in path, where listeners see the user as signed in.

In AuthenticateUser, the success branch invokes userUpdatedEvt first and only then sets _isLoggedId to true. The comment there even says listeners see the previous state. Any handler that asks IsUserAuthenticated during the event gets false and may refresh the UI or route as if nobody were signed in. The other login path, which checks loginSucceeded, already sets _isLoggedId before raising UserUpdated. The fix is to swap the two statements so the flag is set before the event is raised. I would rather not add a second notification or make listeners defer their check, because then the two paths would behave differently.

The failure branch sets the flag to false and returns without raising, so it stays as it is. I'll reword both comments to say the flag is set before raising. A test should subscribe to UserUpdated, record IsUserAuthenticated from inside the handler, sign in successfully, and expect exactly one recorded value of true.